The null checks in OnModalBox and OffModalBox are cluttered with explicit casts to UnityEngine.Object on both sides, which makes two simple guards hard to read. They should be plain null comparisons that behave exactly as before, including when no modal box exists yet.

Both static methods check whether TGModalBox.ModalBox is set before toggling its enabled flag. The comment says these calls do nothing until some TGModalBox has woken. Each check casts both the field and null to UnityEngine.Object before comparing. Since ModalBox has an enabled property, it is probably a TGModalBox or some other Behaviour. If so, a plain `!= null` already resolves to UnityEngine.Object's overloaded operator, and the casts add nothing. I'll confirm the field's declared type before relying on that. If it were an interface or System.Object, dropping the cast would switch to reference equality and lose Unity's check for destroyed objects.

The edge case I care about is a destroyed but still referenced modal box. Unity's overloaded equality treats it as null, so both methods must keep skipping it rather than touching enabled on a dead object. Nothing else needs to change. A test should call OnModalBox and OffModalBox three ways: before any instance wakes, after the instance is destroyed, and with a live instance. Only the last case should change enabled.